When I use "整单退货" (whole-bill return) from the bill detail window on a retail sale that was sold at a discount, the resulting 零售退货单 records the wrong 折后价 (discounted price) on each line. Where the original sale line had a discounted price of 12.5, the return line should carry 12.5 and a 折扣额 (discount amount) of 0. At the moment the return shows a different price. That distorts return records and any report built on them, so whole-bill returns need to copy the original discounted price faithfully.

In the whole-bill return path of the bill detail window, each return detail line is built from the original retail detail item. Quantity, cost price, discount rate, back price, back amount and the retail detail id are mapped correctly. discount_price, however, is filled from item.discount_rate. So the return line's 折后价 ends up holding the discount rate, which is presumably a ratio like 0.8 or 1, and not the actual discounted unit price. This is a plain field mix-up, and the fix is to take item.discount_price instead. I won't recompute the price from sale_price and discount_rate, because the original bill already stores the value that was charged, and recomputing could add rounding drift.

I also need to keep discount_amount in mind. I expect it to stay 0 on the return line, since the back price and amount already come from the sale figures. I haven't checked where discount_amount gets populated or defaulted, though, so that still needs a look. The test should fix both values so that neither drifts.

For the test I drive the real UI. I log in and seed a product (戊唑醇), open the consume ledger, and note which 零售退货单 ids already exist. Then I open FrmBillDetail on the seeded retail bill, click btnWholeBack, and confirm the cash dialog. I wait for the "退货成功！" toast, search the ledger again, and find the single new return bill. Finally I load that bill through RetailBackBusiness and assert that its only detail line has discount_price 12.5 and discount_amount 0. Comparing one formatted string makes a failure show both values at once.